The type that carries font and text styling is named `Ey` today. The name says nothing about its purpose, so code that builds or copies header and label fonts is hard to read. It should carry a descriptive name, applied consistently everywhere the type is used.

In the alarm-table header drawing routine, the local `fontStyle` is declared as `Ey`. Per column, it is overwritten with a deep copy of `hxq.sad(...)`, cast back to `Ey`. The same type backs fields such as `cxy`, `cwd`, `moi`, `hgl`, `fqd` and `ffk` in the trace, wincontrols and visuelembase code. Everywhere it is used, it holds font settings (for example `hgl.rg` gets a `FontSettings`). So I am renaming the type itself to `TextStyle` instead of adding a wrapper or alias, which keeps one name across declarations, constructors and the casts after `__getDeepCopy`.

The behaviour has to stay identical. Only type names in declarations, `new` expressions and casts change. Every deep-copy cast must be updated together with the class definition, or the build breaks. The same pass also gives `Am` and `Ai` clearer names (`ElementTransform`, `DualElement`). Other files probably reference `Ey` too, so I still need a project-wide search. The check that matters is that the build succeeds and that headers render with unchanged fonts.